The lookup loops in Storage's getPaintJob and getRim store the list length in a variable named `i`. That name usually means a loop index, so readers are misled and the code is harder to review. The length should get a descriptive name, with behaviour left exactly as it is.

In getPaintJob and getRim, the for loop caches the list's Count in `i` and walks `k` from 0 while `k < i`. It works, but it reads the wrong way round, because `i` is where a reader expects the index. This is the same single-letter naming problem as in Rim.isVehicleSupported, where `e` and `i` hold the exclude and include counts, so I am renaming those to excludeCount and includeCount in the same pass.

I am renaming the cached length to `count` and keeping the caching. Using `paintJobs.Count` or `list.Count` directly in the condition would also work, but that changes the loop's shape when all I want is clearer names. The comparison, the starting value and the match conditions on pJob, vehicleID and rim do not change, so behaviour is identical. There is nothing new for a test to check. Existing lookups, including a miss and an empty list, should still return the same results.